When a waste type has special instructions but no questions, choosing it on a ticket shows nothing. The weighbridge operator never sees instructions such as where to tip the load. Choosing such a waste type should bring up its alert with those instructions.

Today AskWasteTypeQuestions fetches the waste type's questions and returns early, clearing WasteTypeQuestionsAnswers, whenever the list is null or empty. Because of that, the WasteTypeAlertForm opens only for waste types that have questions, and SpecialInstructions on a question-free type is never displayed. I'll keep the early return for an empty list only when SpecialInstructions is also null or whitespace. Since && binds tighter than ||, a null list still returns at once, and the short-circuit means wasteType.SpecialInstructions is never read when wasteType is null. I also want to update the summary comment to mention special instructions.

The rest of the method presumably builds the alert from the questions and instructions. It probably needs a quick look to confirm it copes with an empty question list and doesn't treat zero questions as unanswered. A test should pick "GW" on a new ticket, answer the alert with OK, and check that the first control in the alert's FlowLayoutPanel reads "Tip on the green waste pad".